The data-access code for employee holidays, and the matching EYU data-access code, tags its failure branches with comments that end in codes such as "A1.1.6", "A1.1.7" and "A1.1.8". Nothing in the code explains these references or ties them to anything. They make readers think there is an external specification to check. The comments should state only what failed: finding, deleting or updating a row. This keeps the code self-explanatory and consistent.

Each lookup method checks whether rdtEmployeeHoliday.Rows.Count is zero. Each delete and update method checks whether intRowsAffected is zero. In every case it sets blnSuccess to false, and the comment on that branch ends with a numbered reference. "A1.1.6" goes with not finding a row, "A1.1.7" with failing to delete, and "A1.1.8" with failing to update. These codes are not explained anywhere near them, so they add noise. They also suggest a traceability scheme that readers cannot follow from the code. I will strip the suffix and keep the descriptive part, so each branch still says what went wrong. I will not reword further. I will keep "udpate" as it is, so this stays a pure cleanup of the reference codes. I also will not touch the longer explanatory comments about empty tables and the -1 row count under SET NOCOUNT ON. Those describe real behaviour, which stays exactly as it is.

The EYU data-access class uses the same pattern against rdtEYU and intRowsAffected, with the same three codes. It needs the same edit so the two classes stay uniform. A search for "A1.1." across the project is worth doing to catch any other remaining references. Only comments change, so no test needs to pin anything new. The existing tests for the find, delete and update paths should pass unchanged, and a clean build confirms nothing else moved.